On a special calendar day, the check that decides whether a full update is allowed reads the wrong part of the update mode's schedule. A mode that allows the update only on that day's block is refused, so full updates happen or fail on the wrong days.

Right now, when the calendar gives a special day (denkal != -1), the method computes the index as (7+denkal)*96 plus the quarter-hour of the current time. It then returns true if modString holds '0' at that index. denkal is already offset by 7, so adding 7 again skips a further seven day blocks. For special day type 1, denkal is 8. The lookup therefore reads block 15 and not block 8. On a schedule string sized for the real blocks, that index may even go past the end. The fix is to drop the extra 7 and use denkal*96 directly. I also need to correct the worked example in the comment: 8*96 + 14*4 + 37/15 = 826.

The other option is to stop shifting where denkal is produced. That would touch every other user of that value, which still needs a look, so I'm keeping the fix local. The test should build a mode string with '1' in blocks 0–7, '0' in block 8 and '1' in two more blocks. It should add a calendar entry of type 1 for today and assert that JeMoznoProvestPlnouAktualizaci returns true. That pins the block regardless of what time the test runs.